Project settings are loaded through several differently named entry points on ConfigurationLocator. Some of these names are unclear (k, q), and others are LoadProjectSettings and LoadFrom. Because of this, callers across the codebase load the same settings files in inconsistent ways that are hard to read. We want one clearly named way to load a VisualGDB settings file and a readable name for creating default settings, so that the code is easier to follow and maintain.

In this configuration editor, the settings-resolution code calls ConfigurationLocator.k whenever a settings file exists, either from info.SettingsFile or from the path in result.g, falling back to the default in result.a. When no file exists it calls ConfigurationLocator.q to get fresh defaults. The names k and q say nothing about what they do. Other callers reach the same loading behaviour through LoadProjectSettings or LoadFrom, so there are probably several aliases doing one job. I plan to make loading a static Load on VisualGDBProjectSettings2 that takes a ProjectSettingsFileInfo, because the type being produced is the natural owner of that job. Creating defaults stays on ConfigurationLocator but gets the readable name CreateDefaultSettings. I keep it there rather than moving it too because the command-line runner calls it purely for its side effect.

The control flow here stays the same. That covers the cancellation check through filter.j3, the precedence of g over a, and the File.Exists branches. Every other caller has to move over as well: the command-line runner, the build runner, the stack usage annotator, the makefile synchronizer and the Android launcher. After that, I need to check whether the old aliases can be deleted. A test should confirm that an existing file loads through Load with the same result as before, and that a missing file still produces default settings.